The damage code in the battle utility is hard to follow because its local names say the opposite of what the values are. In OnDamage, the number subtracted from the defender's hp is called damage_atter and the experience the attacker earns is called damage_defener. OnDamageSwallow does the same. The float damage parameter also carries an int-style prefix. Anyone reading or changing the damage maths can easily mix up hp loss and experience. I want names that say what each value means, with exactly the same results. Nearby monster and character code has similarly vague names.

OnDamage takes a float damage value, scales it by m_fAttackRatio in the escape-mode branch, and then computes two integers. The first is the skill damage times the attacker's configured "damage", rounded up. It is then scaled by the attacker's m_fSkillRatio and the defender's m_fBeAttackedRatio, and clamped between 0 and the defender's m_nHp. That value is hp loss. The second is the configured "damageexperience" times the damage. It is scaled by the skill ratio, the attacker's m_fAttackRatio, and possibly a crit multiplier. That value is experience gain. A dodge zeroes both. The debuff then reduces hp loss, experience is clamped to the defender's hp, and SyncPlayerInfo receives experience first and hp loss second.

The problem is only naming. damage_atter holds the defender's hp loss and damage_defener holds the attacker's experience, so each name points at the wrong party. The Chinese comments and the sync comment describe the real meaning, but the variables work against them. The parameter nDamage is a float that gets multiplied in place, and the n prefix suggests an integer. That matters because the damage feeds both a CeilToInt and a truncating int cast. I'll rename the parameter to fDamage and the locals to hpLoss and expGain, in both OnDamage and OnDamageSwallow. The swallow method sets both values from the defender's whole hp, and the same names fit there.

I could also reorder the statements to group the hp and experience maths, or factor out a helper. I'm not doing that. The order is significant. The debuff is applied after the hp clamp, as the existing comment's 36-to-27 example says. The experience clamp comes after the dodge check. The two Random.Range calls run in a fixed sequence, crit before dodge, so moving code could change outcomes under a fixed seed. A rename-only edit keeps every expression and its position, and the only risk is a typo. I'm also keeping the argument order into SyncPlayerInfo, expGain then hpLoss, and the nEnemySkillId parameter name.

Edge cases are the ones the code already has. A dodge must still zero both values before the debuff. A defender with zero hp must still clamp both to 0. In the swallow path, negative hp must still floor only the experience value at 0, while hp loss stays as the raw m_nHp. Each int cast has to stay exactly where it is, because moving a truncation would change totals.

The same cleanup goes into the neighbouring files while I'm in this area. In MonsterAI, otherMy becomes target in the trigger enter and exit handlers. nBaseSkillId becomes nEnemySkillId, so the caller's name matches the OnDamage parameter it feeds. In Charactor2D, the rotation helpers get descriptive names instead of v1, v2 and v3. GetMoveSpeed returns the field directly. An unused local in the invisible-move branch goes away. MonsterAIMgr's my becomes pMonster. In Charactor2D_My, the redundant var-then-cast collapses to a direct Charactor2D read, which probably depends on m_AttackTargetList already being typed as Charactor2D; I should confirm that before relying on it. Nothing outside these call sites should need updating, because only locals and a parameter name change, but I'll search for named-argument uses of nDamage to be sure.

A test should pin down behaviour, not names. With Random seeded and a stub attacker and defender, OnDamage should pass the same experience and hp-loss pair to SyncPlayerInfo as before. Cases to cover: a plain hit, a crit, a dodge, a nonzero debuff such as 0.25, and damage large enough to hit the hp clamp. OnDamageSwallow should pass the defender's hp for both values, with experience floored at zero when hp is negative.